When the trigger editor opens, the shipped triggers appear under a catalog row with no name. They should be grouped under a folder row labelled "default". When a trigger is saved back, it should keep that folder. Today's save-and-reload test only checks that trigger IDs appear somewhere under some catalog node, so it cannot show which folder a trigger ended up in. The wanted result is that after a restart, every shipped trigger is listed under its named folder, and the test proves this.

The reload test in EditorSaveTests opens the trigger editor on a second start and collects the listed trigger IDs by walking CatalogTree.Nodes, taking each catalog's child nodes and reading their IDs. Then it compares those IDs with the keys of TriggerModel's triggers whose ModID is 0. That comparison only shows that the triggers are present. A catalog row with an empty name, which is what users see now, would pass just as well. Now that the shipped triggers belong in a "default" folder and should be saved with that catalog, the test needs to check the folder name too.

I'll read what is actually on screen instead of the model tree. Using CatalogTree.GetComponentsInChildren for TreeViewComponentBase<ITreeViewTriggerItem>, including inactive ones, I keep the rows whose node item is a TreeViewTriggerCatalog. For each child of such a row I record its row text from TextAdapter.text joined with the trigger ID, as "folder/id". The expected side gets the same shape: "default/" plus each shipped key, with both sides sorted. I'm using the row's displayed text because the complaint is about what the user sees, and a name taken from the data could be correct even when the label is blank. Including inactive components matters because collapsed catalogs may not have their rows active.

This check now depends on the "default" grouping and on saving it: the loader or editor has to put ModID 0 triggers in that folder. EditorScreenTests should also check that exactly one catalog row exists and that it reads "default". It should also check that a saved Trigger's Catalog comes back as "default". I'll also update the summary comment to say the triggers are listed under their default folder row.